The test helper fails to locate the backend source tree whenever the test binaries do not sit under a folder containing Backend.sln, so tests that need project folders such as 008_KernelDaemon can't run. Root should resolve dependably, whatever the output location.

Today ConsoleProgram.Root starts at AppContext.BaseDirectory and walks upward until it finds a directory holding Backend.sln. If the build output lands outside the repository, or the solution file is named or placed differently, the walk reaches the filesystem root. There Path.GetDirectoryName returns null and Path.Combine throws during static initialisation, which takes down every test touching ConsoleProgram. New tests such as the daemon sync tests build paths like Root plus "008_KernelDaemon" plus appsettings.json, so they depend on Root being correct.

Instead of searching for another marker file, which is just as fragile, I anchor on the test source file itself. A helper with [CallerFilePath] gives the compile-time path of this file, and I take its directory, go up two levels and normalise it with Path.GetFullPath. That ties Root to the repository layout, not the output folder. The catch is that the path is fixed at compile time, so the tests must run on the machine that built them, and build path remapping would probably break it. A test should pin down that Root plus "008_KernelDaemon" contains appsettings.json.